The stock flash-order container (088) needs to handle the day's working orders now that the order query (vrhos000) reports quantities in shares rather than lots, with fills coming from a separate detail block (.G). The ladder should still show a working order in lots at its price. For example, a buy at 600 with 2000 shares left shows as "2(0)". Cancel-all should send the remaining quantity in shares ("2000") rather than a lot figure like "2.000". Wrong units put the wrong size on the ladder and in cancel requests.

Today the 088 tests assume the working-order data is in lots. The cancel-all case presses btnBDel against the buy at 600 (A0001) and expects the outgoing order to read "03 2.000 0 R 600.00". That quantity format only makes sense if the remaining amount comes through as lots. With the test data in tests/data/sflash changed so that vrhos000.A carries 2000 shares remaining and vrhos000.G carries the fill details (none for this order), the current expectation no longer matches what the server sends. The container has to treat the query as shares from now on.

There are two behaviours I want pinned. First, the ladder. A new fact opens the container, selects 2330, finds the row whose price column (Column 3) reads "600", and expects column 1 on that row to read "2(0)". That is the 2000 shares shown as 2 lots. The "(0)" is probably the filled amount taken from the .G block. I am checking the displayed text, not internal fields, because the text is what the user sees and what would go wrong if the units were mixed up. Second, the cancel-all path. btnSDel still sends nothing because there are no sell orders. btnBDel must now send "03 2000 0 R 600.00", the share count passed through unchanged, and the vohosodr call must still carry A0001.

I am updating the header comment so the data description mentions shares and the .G fill block. That way anyone reading the tests knows the fixture's units. The production side of the container, meaning how it parses vrhos000 and formats the cancel quantity, still needs a look to confirm both places use shares consistently. Odd lots (remainders under 1000 shares) are not covered by this data.